Several methods in the doctor service use local variable names that misstate what they hold, which makes the code hard to read and easy to misuse. One lookup that returns a doctor row stores it in a variable called `userDetails`, and a comment has to warn readers about it. Others are named `doctorDetailsById`, `doctorIdResult`, `result` and `main`, which say little about their contents. Each variable should have a name that says what it holds, so readers no longer need an explanatory comment. Behaviour must stay exactly the same.

I'm only changing the naming. In the doctor service, several methods fetch a `DOC_Doctor` through `_unitOfWork.DoctorRepository.FindBy(...).FirstOrDefault()` and store it in variables whose names say nothing or something wrong. The worst case is in the method that checks whether a user Id is already registered as a doctor. It stores the doctor row in `userDetails`, and a comment spells out that this is a doctor, not a user. In the method that fills `doctorDetails` from a user, the row is `doctorDetailsById`, sitting next to a real `userDetails` and `doctorDetails`. That is three "details" names for three different things. The lookup by `DOC_Id` calls it `doctorIdResult`, though it is a whole entity and not an Id. When adding a doctor, the entity returned by `Add` is just `result`, and its `DOC_Id` is read after `_unitOfWork.Commit()`. In the second-opinion list, the case's assigned doctor is held in `main`.

The cause is just naming that drifted. The comment in the user-Id check shows someone already noticed the problem and chose to explain the name rather than fix it. I'd rather fix the name. A comment that excuses a misleading identifier is a sign the identifier is wrong. I'll use `doctorRow` for each doctor entity fetched from the repository. For the entity created by `Add` I'll use `newDoctor`, because the comment above it stresses that it is kept so its generated key can be read later. For the assigned doctor removed from the second-opinion list I'll use `caseDoctor`, because it is matched on `caseDetails.DOC_Id`. With `doctorRow` in place, the warning comment in the user-Id check can shrink to its useful half: a match means the user is already a doctor.

I considered restructuring instead, for example adding a shared helper for the repeated `FindBy(e => e.USR_Id == userId).FirstOrDefault()` lookup. That would change call structure and go beyond the goal, so I'll keep it to renames. I also need to check for name clashes. `doctorRow` is reused across methods, but each one is local to its own method. In the methods where it sits next to an existing `userDetails` or `doctorDetails`, it is a distinct name. None of the renamed variables is captured by a lambda, so scoping is unaffected.

The sibling service file that builds a doctor's patient list has the same problem, with `patientCreatedByDoctorId`, `patientData1` and `patientData2`. I'll give those descriptive names in the same pass so the two files read consistently. Nothing outside these method bodies refers to the locals, so no callers or signatures change.

Since behaviour must not change, tests should pin down what the renamed code feeds into. The case's doctor must still be removed from the second-opinion list, and only the first match. `IsNew` must still mirror `DOC_NoPreviousConnection`. The user-Id lookup must still return `Success` with a populated model when a doctor row exists and `DataNotFound` otherwise. The returned `doctorId` from the add path must still be the key generated by `Commit`. Existing tests covering these paths should pass unchanged. If they do, the rename is complete.